The share-file completion events (ShareFileComplete, ShareFileListComplete, ShareFileResaveComplete and ShareFileDeleteComplete) reach listeners with empty arguments, so anything subscribed to them never sees the server's reply. They should pass the reply on, and the mobile share-list test should prove that the list data arrives through ShareFileListComplete.

Right now the share-file manager checks each incoming reply and returns early in some cases. Otherwise it re-fires the matching core event with the original sender and a fresh CommonEventArgs. The sender survives, but the response data is thrown away. The share-list test only passes because it reads the reply from the raw MobilShareFileListComplete event and merely waits on ShareFileListComplete. Listeners could all subscribe to the raw Mobil* events instead, but that skips the manager's early-return handling. Forwarding the original e from the manager keeps that gate and gives subscribers the data, so I will do that for all four handlers.

In the test I'll swap the two event keys passed to Send. That way the list reply is probably read from ShareFileListComplete, with MobilShareFileListComplete still awaited. The assertions stay the same: a single "shared.txt" item owned by the mobile user. Those assertions now pin down that the forwarded args really carry the data. Tests for the other three events probably deserve the same treatment and still need a look.